Several rules in the invoice validation that runs before sending either never fire or fire when they shouldn't. An out-of-range invoice type or invoice pattern is never reported. For pattern 2, a correct customs file number is still flagged with code 7. A non-numeric customs office code passes. So does a non-numeric bill or subscription ID for pattern 5. The b21 payment check looks at the tracking number again instead of the payer's card number, so a bad tracking number produces two errors and the card number is never checked. Each rule should report exactly the problem its message describes.

The range checks on invoice type and pattern are written as `GetInty(...) > 3 && GetInty(...) < 0` and `GetInp(...) > 6 && GetInp(...) < 0`. No value can be above the upper bound and below zero at once, so neither branch can ever run. Both conditions need `||` so that a value outside either bound is caught. The bounds themselves, 3 and 6, stay as they are.

The pattern 2 customs block is worse. The comment admits it outright: exactly one of the two branches always adds a code 7 row whenever pattern 2 is chosen. The first branch handles an empty `txtscln`. The plain `else` then reports "must be numeric" for everything else, including valid numbers. The message says what the rule should be, so the `else` becomes `else if (!double.TryParse(txtscln.Text, out x))`, and the comment changes to describe the real behaviour. The `txtscc` check has the mirror-image bug. Inside the `else` of its outer check it tests for an empty field again, which is probably unreachable there, while its message speaks of a numeric format. It should test `double.TryParse` instead.

For the pattern 5 bill ID, the error is nested under `if (invty == false)` and then again under `txtbillid.Text.Trim() == ""`. `invty` is probably the result of parsing the bill ID, and the surrounding branch probably already excludes the empty case. That would make the inner check never true for the non-numeric input it is meant to catch. Dropping the inner condition makes "not a number" alone raise code 10. I still need to confirm in the lines above that `invty` really comes from `txtbillid` at that point. If it doesn't, removing the guard would flag the wrong thing.

The b21 payment block is a copy of the b20 tracking number (`trn`) check, and its comment says a bad `trn` yields both rows. Code b21 belongs to the payer's card number, so the block should read `pcn` throughout. That covers the parse, the null test, the cell highlight, the tooltips and the two error messages, which should say card number rather than tracking number. A null cell still gives the "required" message. An empty string is not null, so it falls through to the numeric test and gets the "must be numeric" message. That is acceptable.

I'm reusing the existing `out x` double and `double.TryParse` rather than stricter digit-only checks, because that is the pattern already used elsewhere in the file. One side effect is that `double.TryParse` accepts surrounding whitespace, a sign, decimals and possibly thousands separators under the current culture. A value like "12.5" would therefore pass as a customs file number. That is looser than "digits only", but it matches how the other numeric rules here behave. The pattern check also colours `cmbinty` rather than `cmbinp`. That looks like it needs a separate look, and I'm leaving it out of scope rather than folding it in silently.

Tests should pin down each rule from both sides. An invoice type above 3 and a pattern above 6 should each produce an error row. For pattern 2, a numeric `txtscln` should produce no code 7 row, while empty and alphabetic values each produce exactly one. An alphabetic customs office code should be flagged and a numeric one accepted. An alphabetic pattern 5 bill ID should give code 10. For payments, a bad `trn` should produce only b20, and a bad `pcn` should produce b21 with the card number message and the `pcn` cell highlighted.